When the updater fetches an .ini update info file that comes back empty, it quietly carries on as if the program were up to date. It should report the failed download as an error instead. It should also stop leaking the HTTP response on each download.

Inside the `using` for the target FileStream, `HttpDownloadToFile` gets an HttpWebResponse from `request.GetResponse()` and never disposes it. When `ContentLength` is 0 it returns false, and otherwise it copies the response stream into the file. Both exits leave the response, and its connection, open until finalization. Wrapping the response in its own `using` inside the FileStream block closes it on the early `return false`, after the copy, and on exceptions. An explicit Close in each branch would be easier to get wrong.

The false return only helps if callers check it. Both .ini branches call it and ignore the result, so an empty file gets parsed with defaults. Those callers need to throw on false, which shows the error in the log and keeps the window open. They should probably also delete the temp file afterwards. A test should serve an empty update.ini, in both normal and /Min runs, and check that the updater requests it and stays open rather than exiting as if current.